When an exclusion-list XML file lacks the "priority" attribute on its root "excl_incl" element, or any item lacks one of its eight attributes (action, resource, location, name, value, location_text, name_text, value_text), the standard exclusion editor stops loading. The exception is only logged, so the editor opens with a truncated list and gives no sign that anything is missing. Saving then silently drops every item after the bad one. The editor should tolerate these missing attributes by treating each as empty, load every item, and write all of them back in full on save.

Today the constructor of StandardExclusionFileEditWrapper reads priority with Attributes["priority"].Value. It then walks every "item" node and builds an ExcItem from all eight attributes. A missing attribute gives a null XmlAttribute, and dereferencing it throws a NullReferenceException. The surrounding try only logs that exception. Items already added stay in Directories and the other collections, and everything after the failure is lost. The root element really does have to exist, because without it there is nothing to load. The per-attribute requirements, though, are stricter than needed, and the comments say so openly ("A missing one aborts the rest of the load").

For priority I'll use a null-conditional read, so a missing attribute leaves priority null. Flush presumably writes it back as empty, but I should check how the writer handles a null value there. For items, one option is to wrap every attribute access in the switch branches with null checks. That touches many call sites and is easy to get inconsistent. Instead, right at the top of the loop I'll go through the eight names and call SetAttribute with an empty string on any that is absent, casting the node to XmlElement. The existing reads then work unchanged. Reading a missing value as empty also probably matches how the capture's filter treats such items. The cast is fine because GetElementsByTagName only returns elements. Setting attributes only changes the in-memory document, never the file on disk.

The comments about required attributes need rewording, including the constructor's header, the note in the directory case, and the one in Flush, which now writes the same eight attributes the loader reads. A test should load a file with no priority and an item missing, say, "value_text" before other valid items. It should assert that every item appears with empty strings where attributes were missing, that flushing produces all eight attributes on each item, and that a file with no excl_incl root still ends up in the logged catch.